The call sites that select a section or node from an inspection or observation object still pass the inspection key under the old named-argument label. The selection helpers now call that parameter inspId, so these calls no longer match their signatures and the form cannot build. The call sites need to use the current name, so that selecting inspections and observations keeps working.

The routing code checks the runtime type of the object. For SECINSP and NODINSP it calls TrySelectSection or TrySelectNode with the parent SECTION or NODE and the inspection's INS_PK. For SECOBS and NODOBS it passes the parent through the observation's SECINSP or NODINSP, the inspection key OBS_Inspection_FK, and the observation key OBS_PK as obsId. Each of these four calls names the inspection argument insId. The helpers' parameter is now called inspId, and in C# a named argument must match a parameter name exactly. So the cause is purely a naming mismatch. It sits alongside other cleanup in a related form, such as calling Super directly instead of through FormBase.Super.

I could switch to positional arguments, but the helpers probably have several optional parameters. Keeping named arguments makes it clear which key goes where, and an inspection id cannot slip into the observation slot. So I only rename the label and leave the values, the SECTION and NODE access, and the IsSetCurrent handling as they are. I still need to check for any other callers that use insId. A test should confirm that an inspection object and an observation object each select the right parent and the right inspection, and, for observations, the right observation.